The rate-prompt code keeps the time of the last prompt in a local variable whose name says it holds the first launch date. That misleads anyone reading or changing the prompt timing. The name should match what the value really is, with behaviour unchanged.

Right now the code reads the value stored under the LAST_PROMPT key into a local called date_firstLaunch. If the value is zero, it sets it to the current UtcNow ticks and writes it back. It then shows the prompt only when the prompt is not DISABLED, launch_count exceeds LAUNCHES_UNTIL_PROMPT, and now is later than that stored time plus MILLIS_UNTIL_PROMPT converted to ticks. The logic is consistent. Only the local's name disagrees with the key it comes from, so a reader could think the delay counts from first install rather than from the last prompt.

I could rename the preference key to match the variable, but that would orphan values already saved on devices. So I rename only the local, to lastPromptTime. The stored key, the zero-means-unset default, and the tick arithmetic all stay as they are. A test should pin down that the prompt is still suppressed until both the launch count and the elapsed-time thresholds are passed, and never shown once DISABLED is set. Elsewhere, I am also replacing the bare 21 in the status bar SDK check with BuildVersionCodes.Lollipop for the same kind of readability.